The MAM order-entry panel, and several other panels such as the basket-order panel and the account-report selector, reach the logged-in account data through the application-context singleton. Other code treats the current user session as the owner of that data. Having two ways in lets a panel read or subscribe to one holder while the rest of the app uses the other. I want these panels to take account groups, accounts, instruments, listeners and connection state from the current user session. Settings can still come from the app context. Group editing and listener cleanup must keep working as they do now.

Today this panel calls Core2.AppContext.Instance.AccountData every time it needs session data. That covers building the properties holder and the left MamOrderEntryPanel, registering and removing group, account and loaded listeners, and finding, creating and removing groups through AccountGroups. It also covers checking a new group name against GetAccountCache().GetFilteredAccounts, and resolving instruments through GetInstrumentCache cast to InstrumentCache. Settings come from Core2.AppContext.Instance.GetSettings(). The need is to have one owner of session data. Every read and subscription should go to global::Charting.UserSession.Current, the session object the rest of the application is moving to. The other panels in this sweep make the same switch. That includes the one that used this.application.AccountData for its account-cache and GroupRenamed events.

The alternative the code suggests is injection. The constructor already holds the session in a local called host, and I could keep it in a field and pass it around. That would touch constructor signatures and callers across several panels. A mechanical swap to the session accessor keeps each method's shape and behaviour as it is. GetSettings stays on the app context because only account data is moving.

The part that needs care is listener symmetry. The constructor adds handlers to host, while Detach builds fresh AccountGroupHandler, RenameHandler, GroupAccountHandler and Action delegates and removes them from whatever the accessor returns at that moment. Removal matches by target and method, so it only works if Detach reaches the same object the handlers were added to. After the switch, host and every call in Detach resolve through UserSession.Current. If Current can change between construction and Detach, for example on re-login, the old session would keep a reference to this panel. The same risk already existed with AccountData, and I am not fixing it here. It does mean I must not leave any add on one accessor and its remove on the other, in this file or in the other panels. Add and remove pairs such as OnConnectToCore and OnDisconnectFromCore need the same care.

Type compatibility has to hold. Current is assigned to an ApplicationHost and passed to MamOrderEntryPanel and, in another panel, to BasketOrderStore.GetList. So it must be or derive from that type, and it must expose AccountGroups, GetAccountCache, GetInstrumentCache, GetAccounts, IsConnected, Manager, DCache, TradesInfo and the listener methods. Whether GetInstrumentCache on it still returns something castable to InstrumentCache needs a look. So does whether Current can be null before login, where AccountData might not have been. I use the global:: prefix so that Charting cannot resolve against a nested namespace of the same name from inside OrderEntry2 or App.Panels.

A few behaviours must survive unchanged. After a rename, the order-entry list repopulates and the group is looked up by its new name and reselected. The rename guard still rejects empty names, existing group names and any account login. Changing the allocation type still writes to the manager's own group instance found by name. Adding accounts still offers every session account in the lookup dialog, and an empty pick still means cancel.

Tests should pin down a few things. Detach after construction should leave no listeners registered on the session, which I can check by firing group-added or loaded events afterwards and seeing the panel does not react. Creating, renaming and removing a group should update the table and reselect the renamed group. A rename that collides with an account login should be rejected. Selecting an instrument should resolve it through the session's instrument cache.